Do While and Do Until loops are implemented twice, as near-identical copies that differ only in how the condition result is read. Any fix to loop handling (Exit, Return, Loop checking) has to be made in both. Do Until should share the Do While loop so the two cannot drift apart, with no change in behaviour.

Today CkwWhile and CkwUntil each carry their own Method. Each saves the keyword's place and runs the body from the next line. Each stops on blnReturnFlag or blnExitFlag, raises "Syntax error." if the body does not end at "loop", clears the exit flag, and jumps to the place stored in alGotoWords at the word's Level. The only real difference is the break test. While breaks when Condition is false, and Until breaks when it is true. I give CkwWhile a protected until field and break when Condition(...) == until. CkwUntil then derives from CkwWhile and sets until = true in its constructor.

A virtual method for the test would also work. A bool field is simpler, though, since the only difference is the sense of the comparison. I should check that nothing relies on CkwUntil being a direct CkeyWords subclass, for example through type checks in the keyword lookup. Tests should cover both loops where the condition is already at its exit value (zero passes), normal ends, Exit Do inside nested loops, and a missing Loop.